The score-setting method in the VR results UI uses cryptic local names: `contr`, `data` and `d`. The result screen's behaviour is fine, but the method is hard to read. It should name the controller, the progress data and the most recent quiz attempt clearly, so maintainers can follow it without changing anything it does.

`setScore` fetches the `UIDataController` singleton and takes its `currentProgressData`. It then indexes `ExerciseScoreData` at `Count-1`, which is the most recent saved quiz state, and passes that state's `ScoreNormal`, the translated `topicName` and `coinsCollected` to `score.SetContent`. If `completed` is true, it makes `next` interactable. The names `contr`, `data` and `d` hide all of this, and `d` is the worst because it is really the last attempt. I'm renaming them to `dataController`, `progressData` and `lastAttempt`. That matches the descriptive renames going on elsewhere in the UI code, such as `scoreElement` and `score`.

This is purely a rename. The indexing, the call arguments and the one-way enabling of `next` stay the same. The method still throws if `ExerciseScoreData` is empty, and I'm leaving that as it is. The variables are locals, so no other code needs to change. A test would only need to confirm that the displayed score, topic and coins still come from the final list entry.